The Sounds class has a boolean field named isMusicPaused that does not mean "paused". It is set when music is loaded on Android and is checked before releasing the music in ReleaseMusicAndSounds. The name misleads readers into thinking it tracks pause state. It should be renamed to reflect its real meaning, with no change in behaviour.

Right now isMusicPaused is set to true in two places. One is right after ANAMusic.load hands back musicPosition on Android. The other is where isMusicPlayed is also set. The only place it is read is ReleaseMusicAndSounds, where it decides whether ANAMusic.release(musicPosition) gets called. So the flag tells me whether there is a loaded music handle that must be released. Nothing in the lines I'm changing ties it to pausing. Anyone reading the current name could easily assume that resuming or unpausing ought to clear it. Clearing it would skip the release and probably leak the native music resource.

I'll rename it to isMusicLoaded at the declaration, at both assignments and at the release check. The logic stays exactly as it is, and no other file refers to this private field. Any existing test should pass unchanged: release is called only after a load has set the flag, and it is skipped otherwise.